In the attack warning dialog, an active shield of peace shows up between the own-player header and the player's own incoming battles instead of after them. The own battles should come first, with the shield rows listed below them, so the list reads in a sensible order.

GetSiblingIndexForShieldOfPeace places each shield row at siblingIndexNoBattlesMessageOwnPlayer + 1 + indexInList. The doc comment says shield rows start at the same index as own entries, so they are inserted directly after the own-player message or header slot. The battle rows in warningEntriesForOwnPlayer probably sit at those same positions, so the shield lands in front of them. The fix is to offset by warningEntriesForOwnPlayer.Count, so the shield rows begin right after the last own entry. The comment needs updating to match. I keep the calculation relative to the list as it stands at SetSiblingIndex time rather than reordering afterwards. If the own list is empty, the count is zero and nothing changes. Whether the own entries are already in place when this runs still needs a look.

A test should open the dialog with a raid underway and a shield timestamp set an hour ahead, then assert the first rows in order: subHeader, the battle row "1", then attackProtection, then the buy-shield button.